The wizard test that ticks Deploying and reaches the computer connectivity page is unreliable. It clicks Next while the connectivity checks may still be running in the background, so it does not test what a real user sees. It should behave like a user who waits for the checks to finish before moving on, so the assertion that the wizard stays on that page means something.

Right now the test calls Next to reach ComputerConnectivityPage, then at once clicks buttonNext and asserts that ComputerConnectivityPage is still the visible page before cancelling. The connectivity checks on that page probably run asynchronously, though that still needs a look. If so, the click can land before any result exists, and the wizard stays on the page only because of timing, not because the check failed.

I'll make the test wait the way a user would, using Shell.Until on the page's own state. I'll read listViewComputers and buttonCheckConnectivity through Field and get the page with Page. The wait ends when the list has at least one item and the check button is enabled again. Checking only the item count could pass while checks are still running, and checking only the button could pass before the first run starts, so I need both conditions. A fixed delay would be flaky. The assertion itself stays the same and still pins down that Next cannot leave the page when this computer fails the check.